The test support code cannot yet exercise two parts of the player. The first is the Show on Startup setting, which writes a Run value under the machine registry. Under Mono that registry normally lives in a system location, so tests should get a private writable registry unless one is already configured. The second is cancelling a download. The local test server sends every file at once, so no test can cancel a transfer partway through. Both gaps need closing so these behaviours can be covered.

Today the setup routine creates the work directory, makes it the current directory and points XDG_OPEN_LOG at a log file inside it. Nothing redirects the registry. Mono reads MONO_REGISTRY_PATH only once, the first time the registry is used, so the variable has to be set here in setup, before any test touches Registry.LocalMachine. I point it at a "registry" folder under Work. I leave an existing value alone, so anyone who has already chosen a location keeps it. The settings test creates the Run subkey and cleans up its value itself, so support code only needs to supply the location.

The LocalServer currently writes the whole body in one call unless the method is HEAD. I want a per-server set of names to be served slowly instead of a global switch, so that ordinary feeds and art stay fast. For those names the server writes 1024-byte chunks and sleeps 20 ms between them. Each chunk length is the smaller of 1024 and what remains, so the last chunk is short when needed. ContentLength64 is still set to the full length first, and HEAD still sends no body. If the client cancels, the write probably throws, and the existing catch should absorb that. Probably worth checking. A download test should mark its file slow, cancel mid-transfer, and check that the outcome reflects the cancellation.